When an Excel export fails in the background, for example because the chosen path is actually a folder, the progress window just reports "Finished!" and closes. The user gets no sign that nothing was saved. A failed export should say plainly that saving failed, and why.

Today bgWorker_RunWorkerCompleted sets the progress label to "Finished!" and closes progressWindow, whatever happened. A BackgroundWorker does not rethrow exceptions from DoWork. It stores them in RunWorkerCompletedEventArgs.Error, so a failed save is silently swallowed. The fix belongs in the completion handler: it runs on the UI thread and already owns closing the progress window. Catching inside DoWork would be the wrong place, because the worker thread cannot show UI. I keep the close as it is. When e.Error is non-null, I show a MessageBox titled "Save" with a Stop icon, reading "Failed to save " plus excelFileName and the error's message. That way the progress window is gone before the dialog appears.

The test should point SaveAsExcel at a path that is an existing directory. It then waits until no ProgressWindow remains open, answers the dialog with OK, and asserts that the recorded text starts with "Save: Failed to save <folder>. ". That pins down both the caption and the file name in the message.